The main screen built for the tests has no play button, so nobody can start a round from it. Pressing play should start a round and spend one ticket. On the web build a round should be free. A player with no tickets left should get the not-enough popup.

Right now the scene builder gives the main panel its money panels, the level, the shops, options and sharing, but no play button. A scripted player therefore has nothing to click to start a round. The main controller probably already has a BtnGoClick handler that checks and spends action points, but that still needs a look. The builder hooks up buttons by their handler name, so the fix is to add a BtnGoClick button on main.transform next to the shop button. A separate route into the game would skip the real handler, so I am not adding one.

The test should run the whole ticket flow on one server that starts with a single ticket. A WEB run should reach "== board" and leave ACTIONPOINT at "1". A default-platform run should reach the board and drop it to "0". A third run should show the NOTENOUGH popup. The order matters: the WEB run has to come first, or it would not prove that web rounds are free.